The asset hotspot grouping engine on plans still builds its group and 2D asset hotspot drawable factories from ThreeCore and from itself. The viewer's hotspot engines now hang off the ThreeViewer and take what they need from it: the R2S viewer interop, the viewer id, the overlay camera and the asset icon lookups. The grouping engine should do the same, so plan hotspots and groups keep drawing correctly.

Right now the grouping engine lazily creates an AssetHotspotGroupDrawableFactory from ThreeCore plus a reference to itself, and an AssetHotspot2DDrawableFactory from ThreeCore alone. The flat and spherical viewers now build their hotspot engines directly from the viewer. They hand the drawable factories the interop, a camera getter and icon callbacks, and all but the 3D asset factory also get the viewer id. The spherical viewer passes GetPerspectiveCamera, and the plan tag factory uses GetOverlayCamera. So the ThreeCore-based constructors probably no longer fit. The grouping engine needs a route to the viewer. I give it an internal constructor that takes the parent ViewerHotspotEngine and passes it to the base, and then I reach everything through Parent.Viewer.

The grouping is for plans, so both factories take Parent.Viewer.GetOverlayCamera, not the perspective camera. For the 2D asset factory I pass true, false. The spherical viewer passes false, true. I take these to be the plan-versus-sphere settings, but I still need to check the factory's parameter names. Icons come from GetAssetIconResourceName, and from GetAssetIcon wrapped in a lambda to match the delegate shape.

Both factories are still created lazily on first use. By then Parent.Viewer should be set, and the cameras are read at draw time through the getters. That matters because GetOverlayCamera can return null before the scene exists. Whoever creates the grouping engine must now pass the parent, and that call site still needs a look. A test should check that grouped plan hotspots still render and face the overlay camera.